The Torronix aftertreatment logged-data screen is registered under FORM_VOL_TABLE_VIEW, the form id of an unrelated volume table view. Opening the logged data from the aftertreatment service regen test therefore does not reach this screen. It should belong to that service test.

Right now TorronixAFTSystemLoggedData carries a PluginView attribute with FormId.FORM_VOL_TABLE_VIEW, and its header comment admits it is "also registered" under that id. The view loads its layout and gives it a new TorronixAFTSystemLoggedDataViewModel. The screen logically belongs to the aftertreatment service regen test, but the plugin resolves views by form id, so navigation that targets the regen test never lands here. Worse, it probably competes with or hijacks the real volume table view. I'll point the attribute at FormId.TorronixAFTServiceRegenTest and update the header comment to match.

That FormId member may not exist yet, so the enum or constant set probably needs it added, along with whatever navigation raises it. I'll also check that FORM_VOL_TABLE_VIEW still has its own registered view, and that no other view already claims TorronixAFTServiceRegenTest. A test should confirm that resolving TorronixAFTServiceRegenTest yields this view and that FORM_VOL_TABLE_VIEW no longer maps to it.